Saving a fiscal-period row for an opportunity's services (and likewise detail and expense rows) can wipe out its fiscal year and opportunity links. This happens when the caller leaves those identifiers unset. The update should keep the stored values in that case, so rows stay attached to their year and opportunity.

Right now the UPDATE on OpportunityWrkSrvFiscalPeriods assigns FiscalYearId = @FiscalYearId and OpportunityId = @OpportunityId without any condition. Callers that only mean to change amounts such as EstimatedTime, BillingRate or CostRate probably pass Guid.Empty for the IDs they did not fill in. The statement then overwrites the real keys with the all-zero GUID. I'm treating the empty GUID as "not supplied": NULLIF turns '00000000-0000-0000-0000-000000000000' into NULL, and ISNULL then falls back to the column's current value. I prefer this to making every caller reload the row first, and to building the SET list dynamically. It keeps the single parameterized statement and changes nothing for callers that do pass real IDs.

A DBNull parameter would also keep the existing value now, which seems fine. The numeric columns are still assigned directly. The detail and expense fiscal-period updates get the same treatment. A test should update a row with empty IDs and check that the original IDs survive while the amounts change. It should also check that a non-empty ID still replaces the old one.